When the player presses Back, the game pauses and a dialog asks whether to leave. Answering "yes" loads the "SceneLoad" scene while the game is still frozen, so the next scene's scaled timers and timed coroutines never run. Leaving from the pause dialog should resume normal time.

Pressing Escape in ControlBackPress turns the sound off, sets Time.timeScale to 0 and shows the dialog. When the yes object is hit, the handler saves progress, writing Common.groupQuestion to PlayerPrefs under "GroupQuestion", and then calls Application.LoadLevel("SceneLoad"). It never restores the time scale. Time.timeScale is global and survives a scene load, so whatever runs in SceneLoad probably starts frozen: WaitForSeconds waits hang and anything scaled by deltaTime stops moving. The no branch is meant to restore it to 1, and that still needs a check.

I want to set Time.timeScale back to 1 inside the yes branch, after the PlayerPrefs writes and just before LoadLevel. I could reset it in the loading scene's startup instead, but that would hide the leak from any other place that pauses. Resetting it where the pause is answered keeps the pause self-contained. The sound state may need the same treatment, because SoundOff(true) is not undone on this path either; I need to look at what SoundControl does after the load. I'll also update the Escape comment so it says both answers restore the time scale. A test should pause, choose yes, and assert that Time.timeScale is 1 once SceneLoad is active.